The menu and input code for the OmniShock page is cluttered with null-forgiving operators (`!`) on values that are already known to be non-null at that point, or that a preceding guard has already checked. They add noise, suggest doubt where there is none, and make the few places that really do need care harder to spot. I want these redundant suppressions gone from the masked key input, the input privacy and focus patches, and the menu button and page creation. Behaviour must stay exactly the same, and the project must still build without new nullable warnings.

Today the file sprinkles `!` in several places. In `MaskedKeyInput`, `_inactiveEditor` is assigned from `Instantiate(_visible, ...)` and is then immediately dereferenced with `!`, and assigned to `_input.inputTMP` with `!`. In the two Harmony patches, `__instance!` appears before `GetComponentInParent<OmniShockMenuPage>()`. In `OmniShockMenu`, `lobby.leaveButton!` is used right after a guard that returns when `!lobby || !lobby.leaveButton`. The result of `MenuAPI.CreateREPOButton` is suffixed with `!` and then dereferenced again with `created!` and `labelTMP!`. The result of `CreateREPOPopupPage` is dereferenced as `page!`. None of these operators changes anything at runtime. They only silence the compiler's flow analysis.

My plan is to remove them and let the compiler judge each site. For `leaveButton`, the Unity implicit-bool guard comes first, so the access is already justified in the reader's eyes, even if the compiler cannot see through Unity's operator overload. For `__instance`, Harmony always passes a real instance to an instance-method prefix. For the `MenuAPI` factory results and `Instantiate`, the declared return types probably already read as non-nullable, though I still need to confirm that against the API's annotations. If any of them is declared nullable, removing `!` brings a warning back, and I would rather see that warning than hide it. Inside the `try` blocks, a real null would still be caught and passed to `Plugin.ReportHookFailure`, just as before.

I am choosing not to add explicit null checks or `?.` in place of the operators. That would change control flow, for example by silently skipping `AddComponent` or the font size assignment. Those paths currently throw into the existing catch and report, and the task is about removing noise, not about new defensive behaviour. The guards that already exist, such as `if (!parent || ...) return;`, `if (plugin is null || _page) return;` and the lobby check, stay untouched.

No other code has to change for this. The main check is a clean build with nullable warnings enabled, and I should confirm that no new warnings appear at these sites. There is nothing new for a test to pin down beyond existing behaviour. A quick in-game smoke test should still show the OmniShock button beside the lobby leave button at the +280 offset, with font size 24 and a 100 by 26 button. The popup page should still open. The masked field should still route edits through the hidden editor and keep focus while the chat UI is absent.